MTGPlayerMovementToBG carries no data members of its own, so exporting it through the data contract loses its content. The speed penalties, knock target, start time, face-plant and prone settings, the update block and the mutable flags are all missing. These should appear in the export in a stable order, omitting fields that hold defaults, so the data can be inspected and round-tripped like the sibling movement structures.

Right now MTGPlayerMovementToBG is declared as a DataContract but has none of the fields its serialization logic refers to. The only nearby member I can lean on is the helper whose comment says an empty list is written as null before DataContract serialization and rebuilt in OnSerialized. That helper needs a real speedPenalties list to act on. The related classes MTGPlayerMovementBG and MTGPlayerMovementLocalBG get the same treatment. Each field gets an explicit Name and Order, EmitDefaultValue = false, and a DefaultValue(0) on the scalars, so the XML stays compact and ordered. I'll follow that pattern rather than invent a different one.

I'll add speedPenalties as a List of RequesterSpeedAdjust with IsRequired = false, since the null-for-empty trick depends on it. knockTarget is a Single array. StartTime, InstantFacePlant, proneAtEnd and proneTimer are scalars with zero defaults. Updated and flagsMutable are nested MTGPlayerMovementUpdate and MTGPlayerMovementFlags structures. Orders run from 2 through 9, which probably leaves order 1 to something declared elsewhere in the partial class. That needs a look so no Order collides. The Serialize and Deserialize code probably touches these fields in the same sequence, so the field order should match it. A test should round-trip an instance with an empty speedPenalties list and check the list exists afterward. It should also confirm that default scalars are omitted and that non-default values survive with the right member names.